The project has two separate `IniFile` class definitions, each with its own `Pfad` field and its own kernel32 profile-string declarations. They collide, so the project cannot build cleanly. INI access should live in one coherent class, with a single path field and a single set of native imports.

This file declares `Public Class IniFile` with the `Pfad` field, plus private `Declare` imports for `GetPrivateProfileString`, `WritePrivateProfileString` and `WritePrivateProfileIntvalue` (the last one aliased to WritePrivateProfileStringA with integer arguments). The other `IniFile` file declares its own `Pfad` and its own Ansi imports, including `DeleteProfileSection`. Two non-partial classes with the same name conflict. Even once they are merged, the duplicated members would clash. Merging everything into one physical file would also work, but marking both halves `Partial` keeps each file's read/write helpers where they are and takes less churn.

So I make this half `Partial`, keep `Pfad` here, and drop its native declarations. The other half keeps `ReadValue`, drops its own `Pfad`, and will need to hold the shared imports. I still need to check that any method here that called `WritePrivateProfileIntvalue` gets switched to the surviving `DeleteProfileSection` import, since both take the same shapes. A test should confirm the class compiles once, and that values written through one half's helpers can be read back through the other's.